The menu test that opens every screen from the main form and checks that closing it brings the main form back runs on a bare database. Some screens expect the shop, workplace, warehouse and employee named in the settings to exist. The test should run against that realistic baseline so it checks navigation rather than missing data.

At the moment `EachMenuEntryOpensItsScreenAndClosingItBringsTheMainFormBack` calls `Db.Fresh()` and then builds `Form1` and walks `menuStrip`. After `Db.Fresh()` none of the nomenclature records that conf/Nomenclatures.fennerel points at exist. Screens that load those defaults on opening probably show an error or come up half-filled. That is noise: a real install always has these records, and this test is about opening and closing screens. I could make each form tolerate missing defaults, but that would change production behaviour just to suit an empty test database.

I'll seed the shop, workplace, warehouse and employee rows the new `ReviziiTests` uses, and give the warehouse an address and town as well. A shop goes into `magazini` with pk 1 and reg_number '0R1'. A workplace goes into `rabotni_mesta`, linked to that shop. A warehouse goes into `skaldove`, keeping the table's spelling, with an address and town. An employee goes into `slujiteli`. All of them use pk 1 and '0R1' so they match what the settings name. The test should still show that every menu entry opens its screen and that closing it returns to the main form.